In the player selection screen, the "Back" button and the path that saves the selected vehicle both hide the selection menu, show the equipment menu and hide the vehicle preview, using the same three statements written out twice. Have both paths leave the screen through one shared piece of code, so that later changes to how the screen closes happen in one place.

Right now the button handler in Playerselection has a switch on the button name. The branch that may store "VehicleIndex" in PlayerPrefs and the "Back" branch (after soundMain.sound.buttonClick()) each call SetActive(false) on PlayerSelectionMenu, SetActive(true) on currentequpmentmenu, and SetActive(false) on vehicleMeshObjectParent. Nothing is broken. The problem is that the two copies could drift apart, for example if one branch starts toggling another object and the other does not.

I'll move those three calls into a small private method in the same class and call it from both branches. I'm not touching the PlayerPrefs write or the click sound, and the order of the three SetActive calls stays as it is. A helper is enough here, and a fall-through or other switch restructuring would be more change than this needs. A play-mode test should press each of the two buttons and check that both leave the three objects active or inactive exactly as they do now.